The codeplug fixup routines look up core features in three different ways. Some use FeatureClassDefs constants (RADIO_WIDE, DATA_WIDE), some use AcpFeatureId values, and some cast RecordIdEnum members. This makes it hard to see which feature a fixup touches, and hard to change feature IDs in one place. All fixups, including the password and radio-wide fixups in this file, should refer to features through the single shared feature ID set in the core features namespace. Behavior should stay the same, including comparison-mode lookups against the comparator document.

In this file, FixPassword fetches the RadioWide feature with FeatureManager.GetFeature(FeatureClassDefs.RADIO_WIDE)[0]. It recalculates validity on the PIN password field, resets an invalid value to its default only when the field is statically hidden, and then does the same kind of work on the DataWide feature found through FeatureClassDefs.DATA_WIDE. A later method chooses between AppInfoManager.ComparatorDocument.GetFeature and FeatureManager.GetFeature depending on whether AppMode is Comparison, again keyed by RADIO_WIDE. The fixup files alongside this one do the same thing with AcpFeatureId and RecordIdEnum. The problem is not a bug in the logic. It is that the same feature has several names across fixups.

I'm switching every lookup to FeatureIDs.RadioWide and FeatureIDs.DataWide, and adding a using for Pritatro.MackinawCPS.CoreFeatures so those names resolve. Elsewhere, FeatureIDs members are cast to int in some calls and passed directly in others. Here I pass them directly, the way FeatureClassDefs was passed. That assumes GetFeature has an overload or implicit conversion that accepts them, and I still need to confirm that. I also need to confirm that FeatureIDs.RadioWide and FeatureIDs.DataWide have the same numeric values as the old constants. If they differ, the [0] index or the cast to RadioWide or DataWide fails at runtime rather than at compile time.

Control flow stays exactly as it is. The unchecked cast to ConfiguredNetworksListInnerRecset, which gives null on a different recset type so the next line throws, is outside this change. FeatureClassDefs may still have other users, so I'm not removing it yet. A test should load a codeplug in both normal and comparison mode and check that RadioWide and DataWide resolve to the same recordsets as before. It should also check that a statically hidden invalid PIN password is still reset to its default.